The compound (crafting) manager has two faults. First, when the recipe list is refreshed a second time without a full re-init, it throws on the very first recipe, because the recipe-ID lookup still holds entries from the previous pass. Second, the compound cooldown refresh is ignored for valid items, because it checks the item ID against recipe IDs. Repeated refreshes should work, and the cooldown refresh should apply whenever the cooling item is the target of an unlocked recipe.

In the refresh routine I clear m_CompoundItemDic, m_ItemID2RecipeDic and m_ItemDic, but not m_RecieDic. For each recipe I then call Add on both m_ItemID2RecipeDic (keyed by m_targetItemID) and m_RecieDic (keyed by recipe m_ID). Add throws on a duplicate key. So on a second refresh, with no Init in between, the first recipe already in m_RecieDic blows up. The existing comment even spells this out. The fix is to clear m_RecieDic next to the other dictionaries at the top of the refresh. I'm not switching to indexer assignment: a duplicate within a single pass would still be a real data problem, and letting Add throw keeps it visible. I'll trim the comment to just that point.

In RefreshCompoundCD the guard looks up iTargetItemID, an item ID, in m_RecieDic, which is keyed by recipe ID. It only passes when the two ID spaces happen to collide. m_ItemID2RecipeDic is keyed by target item ID and is filled in the same loop, so it's the right map to check. The comment there should describe the intent instead of the bug.

A test should refresh twice in a row and expect no exception and the same recipe set. It should also check that RefreshCompoundCD returns true for a compounding item whose ID is an unlocked recipe's target but not any recipe's ID, and false when the ID is not a target.